The test PDF builder can only write ordinary text, so tests cannot reproduce supplier invoices whose subset fonts make PdfPig read labels back as odd characters, control characters included. We need fixtures that yield that text exactly, so parser handling of such garbled labels gets covered.

Right now the builder writes text through the font it is handed: it opens a text block, sets that font and a size, places the text with SetTextMatrix and calls ShowText. That is fine for readable labels. Some real supplier PDFs, though, come back from PdfPig as strings like "0RNơMLPR\u0003VXPD\u001D" for "Mokėjimo suma:", with characters that Helvetica's standard encoding cannot carry, and control codes like \u0003 and \u001D. Those strings cannot be written through the normal path and still extract unchanged.

I'll add a method next to the existing text writer that builds an iTextSharp "# simple" custom encoding. It starts at code 20 and lists each distinct character of the text as a four-digit hex code, so every character gets its own byte and a mapping back to itself, and the text should extract character for character. Distinct() needs System.Linq. The size is fixed at 9 and the font passed in is ignored, since this method must use its own encoded Helvetica. A test should check that PdfPig returns exactly the input string, control characters included.